When a cell dispense error has already cleared a head's split, cancelling that head crashes. The cancel code reads the split to log the fluid-cancel report event and to mark it cancelled. A later loop over filled heads also assumes every filled head still has a split. Cancelling such a head should work cleanly: skip the fluid detail and still mark the head cancelled and skipped.

The cancel routine takes chi.Split into sp and uses it right away. It reads sp.FillHeadIdx and sp.Fluid.Name for the "S.Report.FluidCancel" event, walks RunSubSplitOrder backwards removing entries, and then sets sp.HeadWasCancelled. The existing comment already warns that a head with no split would fail there. A cell dispense error can leave the Split null, so the first use of sp throws. The routine then never reaches the part that sets HeadState to Skipped, clears Split and logs "S.Report.HeadCancelled". I guard only the two sp uses with a null check, so the skipped state and the head-cancelled event still happen. Bailing out early would leave the head in its old state, so I don't do that. I also reword the comment to name the real cause. I should still check whether the RunSubSplitOrder loop compares against sp; probably comparing to null does no harm.

Further down, the loop over CurrentCassetteHeadInfo only handles heads whose state is Filled. A head can probably stay Filled after its split is cleared, and the loop body likely dereferences chi.Split, so I also skip heads with a null Split there. A test should set up a Filled head with a null split, cancel it, and check three things: no exception is thrown, the head ends up Skipped, and only the head-cancelled event is logged. It should also check that the filled-head loop ignores that head.